The search-condition base class is hard to work with. There is no way for one condition to ask to be sent ahead of the others. The negation flag sits on every condition even though it probably does not belong there. The names for the literal flag, the UTF-8 encoding field and the build step read poorly. I want clearer condition state and a single, stable way for callers to get a condition's send data, so the search builder can order conditions correctly.

Today the abstract base exposes a static TextEncoding field fixed to UTF-8, even though its comment calls it a default. Each subclass implements BuildCommand(GetCommandMethod), and callers invoke that abstract member directly. The state region holds two flags, IsNegated and IsLiteral. Nothing lets a condition mark itself to go first. That matters because literal-bearing conditions need the getcommand callback to split the command, so where a condition lands in the sequence affects how the command is assembled. I rename the abstract member to Serialize and add a non-virtual GetSendData that simply forwards to it. Callers then have one entry point where shared handling can later go, instead of every call site hitting the abstract method. IsLiteral becomes NeedsLiteral, which says more plainly what the flag means. A new SendToFirst flag defaults to false, so existing conditions keep their order unless they opt in. The encoding field becomes _Utf8, because it is UTF-8 and not something callers configure.

I drop IsNegated from the base, so any builder or subclass that reads it has to change. Negation probably needs its own wrapping condition; that still needs a look. Every subclass override and every caller of BuildCommand or IsLiteral must be updated. Tests should check that each subclass serializes exactly as before through GetSendData, that flagged conditions come out ahead of unflagged ones with relative order kept, and that literal conditions still go through getcommand.